In the C#-to-Python converter, a property that is declared with explicit get/set accessors becomes a pair of Python get and set methods. Its uses inside the declaring type, or in a nested type that reaches the enclosing type's static property, or through a qualified member access, are only renamed. They are left as plain attribute reads and assignments, such as self.Name or Class.Name, so the generated Python reads or writes an attribute that does not exist. These uses should become calls of the property's get and set methods. Auto-properties, which keep a real Python attribute, should stay plain attribute access.

Right now the rename helpers in MemberDeclaration only swap the C# name for the qualified Python name. The this-qualified and unqualified replacement, the nested-type static replacement, and the qualified-member replacement through SymbolReferences.ReplaceMemberAt all work this way. For a method that is enough. For a property with real accessors it is not, because the declaration is emitted as get/set methods and not as an attribute. An access like self.Name = x is left as an attribute assignment and never becomes a setter call. CallSiteConverter.ConvertPropertyAccess already turns a name occurrence into the right getter or setter call given start, name and end indices, so I want to reuse it and not write a second rewrite.

First I need to know when the conversion applies. It should be a property, not an indexer, since indexers take a different path. It needs at least one accessor (HasGetter or HasSetter). It must not be an auto-property. The comment on the user symbol table says an auto-property is recorded with a field of the same name, its Python attribute. So I am adding a HasField lookup there and checking that no field called Signature._name exists on OwnerTypeName. That keeps auto-properties as plain attributes.

For the two whole-statement rename paths, I run over the statement after the rename. I look for each occurrence of qualifiedName using the existing search routine _g2002, called with a start index and a true flag. Its exact matching rules are unclear and still need a look. For each hit I work out nameIndex as the final PythonName segment of the qualified name and endIndex as just past it. Then I call ConvertPropertyAccess and resume from endIndex - 1, because the rewrite changes the statement's length. ConvertPropertyAccess updates the indices by ref, so resuming from the updated end keeps me past the call it inserted. The nested-type path passes QualifiedPythonName(outerTypeName), the same name it just substituted.

For the qualified member path, ReplaceMemberAt leaves memberIndex after the new name. I turn its boolean result into an early return, then convert from memberIndex - PythonName.Length. I still return true only when the rename itself happened. The argument-count guard before it stays as it is.

Tests should cover a read, a plain assignment and probably a compound assignment of an accessor property, through self, through the class name in a nested type, and through obj.Name. They should also check that an auto-property and an indexer come out unchanged. A get-only or set-only property is worth a case too, since HasSetter and HasGetter are passed straight to the converter. A statement holding two uses would show that the loop's resume index does not skip or repeat a use.